In the LiveSkillInfo class, the two checks ShowCombinJinjieFlag and CombinIsNotOneJinjie use local variables named list and list2. These names say nothing about what the lists hold, so a reader has to trace every access to understand each check. The variables should get names that describe their contents. This is purely for readability, so that later changes to the promotion logic are safer. Both methods must keep exactly the same behaviour and return values for every skill type.

ShowCombinJinjieFlag fetches the make skills for a type from LiveManager.Instance.GetMakeSkillList. It then collects the level of each skill whose level exceeds configData.upskilllevel into a second list. In the end it returns only whether the first list is non-empty. CombinIsNotOneJinjie fetches the same kind of list and collects the skills whose state is greater than 1. It returns true when none were collected. In both methods the names list and list2 hide the intent. In the first method, list2 holds ints, not skills, which makes the generic name especially confusing.

I will rename only the locals. The fetched list becomes makeSkillList in both methods. The filtered ints become levelList. The state-filtered skills become promotedSkillList. I considered also removing the unused level filter and the redundant `new List<>()` allocation that is overwritten right away. I'm leaving both alone so that this stays a pure rename with no chance of changing behaviour. The existing comment already notes that the level filter has no effect on the result. The comparisons stay identical: level > upskilllevel and state > 1. The return expressions stay identical: Count > 0 and Count == 0.

The variables are method-local, so no callers or other files need changes. If there are tests, they should pin down four cases. ShowCombinJinjieFlag returns false for an empty make-skill list and true otherwise, whatever the levels are. CombinIsNotOneJinjie returns true when every skill has a state of 1 or lower, and false as soon as one skill has a state above 1.